Each Sage version's EnteteDocumentMapper uses its own name for the same shared enum members. The commercial-management application is SageGestionCommerciale, GESTION_COMMERCIALE, Commercial or SageCial depending on the version. The equality operator is Egal, Equal or EqualsTo. These should become one consistent set of names, so every version compiles against the same common definitions and reads the same way.

In this mapper for the 100C_V5 version, the constructor limits the mapper to the commercial-management application through TypeApplicationSage.SageGestionCommerciale. GetByBusinessKey builds two CriteriaComparison objects with ComparisonOperator.Egal, one on TypeDocument and one on NumeroDocument, and combines them with an And CriteriaLogical. The sibling mappers for 100C_V2, 100C and I8_01 spell these same concepts differently. The shared enums are moving to GestionCommerciale and Equals, so the old names need to go everywhere.

Adding aliases in the enums would keep the inconsistency alive, so I rename instead. In this file that means the constructor's application value and the two comparison operators. The query's behaviour must stay identical, and a test should confirm that GetByBusinessKey still returns the first match or null. One thing worries me: in some siblings, the mapping switch now lists TypeDocument.FactureVente twice. V2's purchase block also reuses Vente values, which probably won't compile and needs a look.